The battle code, like other scripts in the project, compares booleans against literals: `== false` and `== true` on fields such as `Battle.instance.battle`, `ally.dead`, `monster.dead`, `monster.boss`, `GameData.GetInstance().isBoss`, and on the result of `monsters.Contains(monster)`. This is noisy. It hides the real condition and does not match idiomatic C#. These checks should read as plain boolean expressions in the project's usual style, with exactly the same behaviour. Nothing about when battles start, when monsters join, when the dead are removed or when a boss appears should change.

Throughout this file the conditions test boolean fields by comparing them to literals. The first-call guard when a monster starts a battle and the matching guard in the legion path check `Battle.instance.battle == false`. The guard that stops a monster from joining twice checks `Contains(monster) == false`. The cleanup loops test `ally.dead == true` and `monster.dead == true`. The level-progress code checks `isBoss == false` before starting the boss animation. The reward path checks `monster.boss == false`. None of this is wrong, but it is redundant and harder to scan.

The fix is purely syntactic. In each case I drop the comparison: `x == false` becomes `!x`, and `x == true` becomes `x`. All of these operands are probably plain `bool`, not `bool?`. If any of them were nullable, `== true` and `== false` would handle null differently from bare use, and the compiler would reject an `if (!x)` or an `if (x)` on a nullable. Since I expect it to build, that confirms the types. I keep each condition's structure as it is. In the legion loop, `monster.legion == legion && !...Contains(monster)` keeps its `&&` order and its short-circuiting. I do not reorder or merge any checks, and I do not touch the surrounding logic or comments, such as the level-5 capping example.

The same cleanup goes into the other scripts that test `GameData` flags like `pause`, `enlist` and `animationing`. In the pause menu condition, `!pause || animationing` must keep its `||`. In the dismiss check, every `== false` becomes a negation while the `selectedAlly != null` guard stays first. Alongside this, the population display can use the short `Text` type instead of `UnityEngine.UI.Text`. That only works if that file imports `UnityEngine.UI` and has no clashing `Text`, so I need to check its using directives.

Behaviour must stay identical, so testing is about regression. A monster that triggers a battle a second time must still be added only once. The mask and the ally resets must still run only when no battle is active. Dead allies and monsters must still detonate and be removed. A full progress bar must start the boss animation only when `isBoss` is unset. Non-boss kills must still add level to seed and to `levelProcess`, while boss kills add only seed.